When a log entry's timestamp has a fractional-seconds part, the text after the timestamp is read starting at that fraction, so the fraction digits leak into the component that follows. The component should start cleanly after the timestamp, with the fraction skipped.

ExtractDateAndTime finds the first colon, then the first '.' after it (held in commaIndex). It parses the text between them as the time and returns the position of that '.'. Everything after the dot, meaning the fractional seconds and the separator, is left for the caller. The caller probably reads the component from the returned index, so it picks up the fraction. I want the method to return the colon that follows the fraction instead, which is where the component actually begins.

I can take the next ':' searched from commaIndex and wrap it in Math.Max with commaIndex. If there is no later colon, IndexOf returns -1, and the old return value is kept. One risk: an entry with no colon after the fraction but one later inside the message would jump too far. The no-dot path still returns colonIndex unchanged. A test should check that the component parsed from an entry with milliseconds excludes the digits, and that an entry without a following colon behaves as before.